In the tutorial cutscene room, the player walks forward from the opening dialogue straight into the spawn trigger, and enemies appear with no warning. We want a short mentor line, "Fresh tracks. Keep your weapon ready.", to play just before the enemies spawn. It should pause the game until the player dismisses it, show only once, and then let the player walk on into the spawn trigger as before.

Today CutsceneScene builds the room, an EnemySpawner at z 10 with a spawn radius of 3, and an EnemySpawnTrigger box at z 4 set as a trigger. Nothing sits between the player and that trigger, so the opening dialogue leads straight into the fight. I'll put a second trigger box in the player's path before the spawn trigger, at z 2, about 10 wide and 2 high. I'll give it a DialogueTrigger with _firstLine set through GameData.Line("Mentor", ...). That reuses the existing dialogue path rather than adding a special case to the spawn trigger. Making it a separate object ahead of the spawn trigger keeps the two beats in order.

The main edge case is that the dialogue must not fire twice. The playthrough test expects the DialogueTrigger object to be inactive afterwards, so I need to confirm that DialogueTrigger deactivates itself. The test should check that, after walking for half a second, DialogueText contains "Fresh tracks" and time is paused. After the player dismisses it, time should resume, the trigger should be inactive, and two enemies should spawn. I'll also update the class summary to describe the new trigger order.